The test files use internal job codes in their comments, such as J78, J80, J81, J82 and J89 in the event hub tests, and J16–J28 and J45–J50 in other suites. These codes mean nothing to anyone reading the tests now. A reader has to know an outside numbering to follow a comment like "J80 rules:", even though the sentence that follows already says what the test checks. The goal is for the test comments to describe each feature by its in-game name and behaviour alone. Test behaviour must not change.

In the event hub tests, every comment above a test starts with a job code. The file header lists the tabs with their codes in brackets: Công cáo (J79), Tàng Long Cốc (J80), Chiếc nón kỳ diệu (J81), Rương Thần Tài (J82). Each test comment then opens with a tag such as "J78, J79:", "J80 rules:", "J82 (its tab):", "J81 (its view):", "J80 (the reward popup):" or "J89:". After the tag, the comment describes the behaviour in plain words, and the Vietnamese feature name is usually already there. So the code carries nothing the sentence lacks. It only points to a numbering scheme that a reader cannot look up. Other suites follow the same pattern: the mini-game tests (J45–J50), the character screen tests (J16–J18, J22, J23) and the follower/smith tests (J24–J28). The cleanup should cover all of them, not just this file.

I will delete the codes and leave the descriptions alone. The file header becomes "The event hub and its tabs: Công cáo, Tàng Long Cốc, Chiếc nón kỳ diệu and Rương Thần Tài", with the bracketed codes gone. For a comment whose tag is just a code and a colon, I drop the tag and capitalise the first word of what follows: "J89: Săn Heo Vàng shows…" becomes "Săn Heo Vàng shows…", and "J81: a free spin lands…" becomes "A free spin lands…". Tags like "J80 rules:" and "J89 rules:" become "Rules:". That word still tells the reader the test covers the edge cases and refusals, not the happy path, and it pairs each such test with the main test just above it, except the Chiếc nón kỳ diệu rules test, which sits below the Săn Heo Vàng tests.

The bracketed qualifiers need more care, because they carry meaning that would be lost if I simply deleted them. "J80 (the reward popup): it lists the rewards…" loses its subject without the tag. I reword it to "The reward popup lists the rewards still to be had for points and the ranking". The TlcPopup constant just above the test makes clear which popup this is. "J82 (its tab):" and "J81 (its view):" can go entirely, because the sentences after them already start with the feature name, Rương Thần Tài and Chiếc nón kỳ diệu. The "J78, J79:" comment on Hub_ListsOpenEventsAndShowsNews becomes "The hub shows the tabs…". It already mentions Công cáo in the second line.

I could instead keep the codes and add a key that maps each one to a feature. That keeps an index nobody maintains, and the test names already identify each scenario, for example TangLongCoc_TradeAndRefresh and SanHeoVang_FightsThePigForItsReward. Plain prose is better. I also leave the comment line breaks as they are where they still read well, which keeps the edit small.

I need to be careful that only comment text changes. No test method names, Fact attributes, constants such as Hub, Dice, Reward, Chest, TlcPopup or Pig, or command strings should change. In the character tests, the section dividers like "---- J16: the character screen ----" become "---- The character screen ----", and "J16 error:" becomes "Error:". The note that choosing a title is not reached in those tests stays.

There is nothing new to test, since behaviour does not change. The existing suites should compile and pass exactly as before. Afterwards I will search the test sources for any leftover pattern of "J" followed by digits in comments, so no code remains in the files not yet edited. I will also check that every rewritten comment still reads as a complete sentence with a subject.